The code that turns join conditions into report XML and back carries throwaway temporaries. A string is built and then added right away, and a `Condition` variable is declared early and reused only to be added. This clutter makes these loops harder to read. Simplify them so they read directly, with behaviour unchanged.

When saving the report, the loop over JoinCondition builds a local `str` from `item.ToString()` and then adds it to `reportXml.Query_Data.JoinCondition`. The neighbouring WhereCondition loop that follows probably has the same shape and should be checked. In GetReportXML, a `Condition cnd` is declared at method scope next to the `JoinCond` and `WhereCond` lists. It is assigned only inside the loop over `reportXml.Query_Data.JoinCondition`, immediately before being added to `JoinCond`. Neither temporary is read anywhere else, so each can be folded into its `Add` call. I need to confirm that `cnd` has no other use further down GetReportXML before I drop the declaration.

This is purely cosmetic. Evaluation order and results are identical, and I am deliberately not touching the WhereCondition handling or the empty-JoinCondition branch. A save/load round trip of a report with join conditions should produce the same condition strings and `Condition` objects as before.